The ServiceHelperTests class summary and its first region refer to "jobs in JOBS.md", which is a term and document a reader can't rely on to explain the tests. The comments should describe the tests in their own terms, so the test file stays understandable by itself.

Right now the summary on ServiceHelperTests says there is one test for each job in JOBS.md, followed by the rules the jobs rest on. The first region is also named Jobs. This ties the test file to an outside list that a reader would have to go find. What the tests actually cover is the kinds of record the callers convert, for example SyncReplyIsCopiedToDataLayer. I want the summary to say that directly and the region to be called Conversions, so the file explains itself. The sentence about unqualified names meaning LorreRia proxy records and Data. meaning data-layer records is still accurate, so I keep it and just rewrap it.

Only comments and a region name change, so behaviour doesn't change and nothing needs a new test. Other files may still mention JOBS.md or "jobs" and probably need a look, but that doesn't block this rewording.